When a folder tile is removed from the desktop, it cannot be put back. Its long-press menu in the start/app list offers no working "Add to desktop". Choosing that entry should place the folder back on the desktop as a folder, with its name showing there.

Today, long-pressing a folder's tile gives a context menu whose click handler deals with removing the item from the desktop but has no case for adding it. Nothing calls AddAppsToDesktopView when the item is a folder or a file rather than an app or shortcut. The menu also shows entries that make no sense for such items, like uninstall, app info, review and rate. So I am adding handling for popupMenuItem_addShortcutToDesktop on these non-app items and hiding the app-only entries. I am also making "file location" open the folder window for a folder, and the containing folder for a file. That needs OpenInFileExplorer to become protected. I am also tightening the pinned-tile menu so Properties shows only when AppType is App, instead of hiding it only for UWP and shortcuts.

The test has to pin down the full round trip. It creates "New folder", pins it, removes it through the long-press menu, and checks that the stored entry is gone. Then it re-adds it the same way. The stored entry must come back with AppType.Folder and not some app type, and the label must appear inside view_desktop.